Rights on screen elements are currently written with several overlapping names: Allowed, Authorized and Editable all mean editable, Forbidden and DeniedHidden mean hidden, and DeniedReadOnly and Readable mean read-only. This makes permission logic hard to read and easy to get wrong. The code should use one consistent vocabulary: Update, ReadOnly and Hidden.

In this file, the bank statement entry module's ValiderOperationCommandProperty_CanExecute disables the command unless GrilleEcritureMvtRightType equals RightType.Allowed. The getter behind that property returns Forbidden when EstPossibleValiderOperation() is false and Allowed otherwise. Those old names are synonyms for the consolidated values. I map Allowed to Update and Forbidden to Hidden, both in the getter and in the comparison. The getter and the check have to change together; if only one changes, the comparison never matches and validation stays disabled.

I am doing this as a mechanical rename, not a translation layer, because other modules are getting the same treatment: revisions, tiers, preferences, account parameterisation and the program-of-work statuses. Mixing aliases would keep the confusion alive. Every remaining use of the old names across the solution still needs a look, and so do any bindings or converters that compare against them. A test should confirm that validation is enabled exactly when EstPossibleValiderOperation() holds.